When the image editor copies its picture out to a file, the file is written without regard to the name the user picks. Naming the copy something.jpg or something.bmp still does not give a JPEG or BMP file, so other programs may misread it or refuse to open it. The copy should be written in the format its extension asks for: JPEG for .jpg and .jpeg, BMP for .bmp, and PNG otherwise. The picture in the editor must stay as it was after copying.

At present CopyImage asks for a file name, builds a new Bitmap from PictureEdit1.Image and calls Save with only the path. That overload never looks at the extension, so the bytes on disk probably come out in the bitmap's default encoding whatever the name says. The fix is to take Path.GetExtension of the chosen name, lowercased. I map ".jpg" and ".jpeg" to ImageFormat.Jpeg and ".bmp" to ImageFormat.Bmp. Everything else falls back to PNG, which is lossless and keeps a picture with an unknown or missing extension intact. I considered looking up the encoder through ImageCodecInfo, but three formats need no more than an explicit small mapping. While I am in there I wrap the temporary bitmap in a using so its handle is released. Otherwise the file may stay locked for a while.

There are nearby leaks of the same kind. Loading from the open dialog with Image.FromFile keeps the source file locked. Reading the bytes into a MemoryStream and disposing the old image avoids that. The database load should close CL_SQL in a finally so an exception does not leave it open. The clone saved to a BMP stream should also be disposed.

The test needs to drive the copy through Mono's save dialog the same way the images-list tests drive Add. I will pull their timer-based dialog typing out into a shared internal PickFile that takes an action, and move the desktop-folder workaround into it. The test subclasses CL_ImageEdit so it can reach CopyImage. For each of Jpeg, Bmp and Png it writes a file with the matching extension and reads it back from the bytes, so the file is not locked. It then checks that RawFormat matches the wanted format and that the size is still 2×1. Finally it checks that the editor's own picture still has red at the left pixel.